The test harness helper `Answering` answers every message box that pops up while an action runs with the same single reply. Some screens ask several questions in a row, and a test needs to answer them differently, for example Yes to one and No to the next. Tests should be able to give a reply per message box, in order, while existing callers keep working unchanged.

Right now `Answering` starts a 50 ms timer. On each tick it looks for open `MessageBoxForm` windows, reads their text through the private `msgbox_text` field into `Said`, and sets `DialogResult` to the one `Reply`. Any other modal form goes to `OnDialog`. Because the reply is fixed, a flow that shows a confirmation and then a second, different question cannot be scripted. I add an optional `Replies` array at the end of the parameter list, so positional and named calls that already exist still bind the same way.

When I handle a box I have just appended its text to `Said`, so `Said.Count - 1` is that box's zero-based position, and `Said` is cleared at the start of the call. No separate counter is needed. If `Replies` is Nothing, or more boxes appear than replies given (`Said.Count > Replies.Length`), I fall back to `Reply`. A test should pin down mixed answers across two consecutive boxes, and also that the fallback to `Reply` takes over after the array runs out.